The J2 test that picks a student from the lookup popup posts a hard-coded event argument ("2,6") for the grid row. That does not match how a real user selects a student. A real user ticks the row's checkbox, and the grid then raises whatever argument its own onclick carries. The test should drive the selection the way the rendered page does, so it stays valid if the grid markup changes.

Right now the test posts back Fpspread1 with __EVENTARGUMENT fixed at "2,6" and then clicks btn_studOK. That assumes the server treats a row/column pair as the selection, and it never sends the checkbox value a browser would submit. If the page now reads the row's checkbox, or the argument format differs from "2,6", the test passes or fails for the wrong reason. I'd rather derive both values from the rendered HTML. The checkbox for row 2 is named from the grid's client name plus "_2_1", so I build that from page.Name("Fpspread1"). Then I pull the "digits,digits" argument out of that element's onclick attribute with a regex. The quotes in that attribute are HTML-encoded as &#39;, so the pattern has to match that entity and not a bare quote. I post the box as "on" together with the extracted argument.

Edge cases: Regex.Escape on the box name covers any underscores or dollar signs in the client id. If the onclick isn't found, the match group comes back empty and the postback sends an empty argument, so the following assertions on txt_name and the dues would probably catch it. The test still pins Priya Devi and her three 5 Semester dues. The Regex using directive is needed.